The graph view status has no named way to say which tree level's graphs are on screen: nothing selected, a result file or raw data, or an added analysis. Code that compares against the view's tree node level needs such names to stay readable and consistent.

GraphViewStatus holds per-level panel status lists (graphStatusL1 and a nested list for deeper levels), but it does not name the tree level the view is showing. Code comparing against GraphView.TreeNodeLevel probably relies on bare integers today. I want an internal enum nested in GraphViewStatus with three explicit values: GraphNotSelect as -1, MsOneGraphSelect as 1 for a result file or raw data, and MsNGraphSelect as 2 for an added analysis. Level 0 is to be handled like 1, and the doc comment must say so, because it has no member of its own.

Giving the members explicit integer values keeps any casts against TreeNodeLevel stable. That is better than a bool or separate constants scattered in GraphView. I also need the Model namespace import in this file. Callers in GraphView and elsewhere still need a look to switch from literals to the enum. A test should check that level 0 maps to the same behaviour as level 1.